The read request classes default DataState to different-looking members of DataStatesEnum: Original, Functional, Normal, Valid, ACTIVE and _0000000001. Nobody can tell which record state a default read actually filters on. Every request should default to the same clearly named active state, so reads behave predictably and the code reads plainly.

Today ReadQuizEvaluationSetQuizFormAnswerEvalsSPSInfo sets DataState to DataStatesEnum.Original in both constructors. The comments there even insist that the two defaults must match. Neighbouring request classes set Functional, Normal, Valid, ACTIVE or the odd _0000000001 instead. These are probably aliases for the same underlying value, but nothing in the code makes that clear, and it is unclear which one is meant to be canonical. I am settling on a single member, Active, and using it in every request class rather than patching this one file. Leaving a mix of alias names would keep the confusion alive. In this file I switch both constructors together, and I update the comments that name Original so they say Active. ReadSlicePermissions stays false, and the advice about setting DataState to null afterwards still holds.

Other request files need the same switch, and some lose a using directive that no longer seems needed. Before I rely on the enum carrying a member named Active, I still need to check it. I also need to check whether the old names are truly equal in value; if they are not, this changes which rows get read. A test should build each request both ways, with the parameterless constructor and with the (ISPSBase) constructor, and assert that DataState equals DataStatesEnum.Active.